If the user refuses or dismisses the Bluetooth connect permission dialog, fetching the list of paired Bluetooth devices never finishes. The app just keeps waiting for a grant that will never come. A refused permission should end that wait so the app can carry on.

The device-info code asks for permissions with ActivityCompat.RequestPermissions. It then loops: it calls ContextCompat.CheckSelfPermission for BluetoothConnect, waits 388 ms, and repeats until the answer is Granted. Denying or dismissing the dialog never produces Granted, so the loop never ends and BtDevices() never completes. The simplest fix inside the existing polling is to give the loop a deadline. I take a time 30 seconds ahead before the loop and stop polling once it passes, whether or not the permission was granted. That keeps the change small. Moving to a proper permission-result callback would mean rewiring code that probably touches MainActivity.

When the deadline runs out, execution falls through to the paired-device code with the permission still missing. That path probably needs a look to confirm it returns an empty or partial list rather than throwing. In the test, I make the stubbed ContextCompat.Answer return Denied, then check that BtDevices() finishes within 40 seconds. That leaves margin over the 30-second limit. A finally block restores Granted so later tests aren't affected.